Code that works with watch lists refers to the same lists by different enum names: UNKNOWN/FUTURES/JALSAVAN in the helper, and FuturesFavorite, Futures, Stock, Custom, Arbitrage and Default elsewhere. This inconsistency probably no longer matches the WatchListType definition and makes intent hard to read. Every caller should use one consistent set of names, with no change in which list a security or source maps to.

WatchListActionHelper currently maps a security to FUTURES when security.Market.IsFuturesSelf() is true and to JALSAVAN otherwise. A null or bad security gets UNKNOWN and the method returns false. TryGetSourceWatchListType maps WatchListSource.FuturesWatchList and JalsavanWatchList to FUTURES and JALSAVAN, uses UNKNOWN for anything else, and returns true only when the result is not UNKNOWN. GetWatchListName picks "期货通自选" or "同花顺自选" and falls back to "自选". The enum names these refer to appear to have been settled as None, FuturesWatchList, StockWatchList and DiyArbitrageList, so every switch and comparison here should move to those names while keeping the same logic.

I am renaming only, not adding aliases, so that old names cannot linger. Other callers need the same rename: the paint-grid widgets, TrendChartWidget, and the futures-replacement checks, where Arbitrage becomes DiyArbitrageList. Fallbacks that used Default should become None. The reorder check compared against Custom, and I am pointing it at StockWatchList, which does change behaviour, so I need to confirm that the stock list is the one meant to be reorderable. Tests should pin down the security-to-type mapping, the source-to-type mapping including the None/false fallback, and the display names.